The touch-handling loop in FireRate uses meaningless local names: y for the touch, z for the ray, by for the raycast hit. That makes the tap-on-this-object check hard to read and to compare with the same pattern in other scripts. Give these locals descriptive names without changing any behaviour.

Inside the loop over Input.touches, FireRate takes each Touch, builds a ray from Camera.main.ScreenPointToRay at the touch position, and raycasts up to 1000 units. It then checks whether the hit collider's gameObject is this object and switches on the touch phase, calling SetMode on Began. The logic works, but y, z and by say nothing about what they hold. The same block is copied into TouchMover, Launcher and CameraIn, so I am giving them all the names touch, ray and hit so the copies read alike and can be compared at a glance.

I am not pulling the loop out into a shared helper. The copies differ in which camera they use and which colliders they compare against, so that would be a larger, riskier change. The loop index x keeps its name. The edit is a rename only, so there is nothing new to test. A compile check, plus a tap on the object to confirm it still triggers SetMode on Began, will show whether anything was missed.